Several settings and export code paths still hardcode values that are also defined in one shared place. The storage estimate's 30-day retention floor and the export waveform's "120 minutes" sample caption can drift from the real policy. There are also small readability issues, such as throwaway locals and a misleading variable name. Clean these up so the shown numbers always match the actual rules.

In SettingsViewModel the storage estimate parses RetentionDays and raises it with Math.Max(days, 30). The comment says this floor matches the legal minimum in RetentionHint. If that minimum lives in RetentionPolicy.MinimumDays, the estimate should read it from there rather than repeat the literal. That way a change to the policy can't leave the estimate and the hint disagreeing. ExportViewModel has the same kind of issue. Its waveform caption interpolates a literal 120, which should be MediaPreviewService.SampledMinutes, the value the sampler actually uses.

The rest is tidy-up with no change in behavior. The backup catch builds a local message only to assign it straight to BackupStatus, so I assign the string directly. The integrity check does the same with IntegrityResult. In the export, willSave actually holds the path or name of a file that would be overwritten, so I rename it to existingFile. I should confirm that RetentionPolicy.MinimumDays is 30 and that SampledMinutes is 120, so the output doesn't change. A test can pin that an input under the minimum gives the same estimate as the minimum itself.